The enum used for an error bar's x/y direction in the xlsx chart code is called FirstEnum. That name says nothing about what it holds. It sits next to TXlsxErrorBarType, which is named clearly, so reading the error bar reader, writer and chart conversion is harder than it should be. The direction enum should carry a name that matches its purpose and its sibling types. Reading and writing of files must not change.

Today SetStartMode reads the "val" attribute and maps "x" and "y" onto the two FirstEnum members. A missing or unknown value falls back to the x member. GROUP_AFFINITY keeps the result in its firstEnum field, which is also exposed through a ref accessor. The writer turns the value back into "x" or "y", again defaulting to "x". The chart conversion compares the field against the y member to decide whether the record becomes HorizontalErrorBars. So the type is plainly the xlsx error bar direction, and FirstEnum hides that. I'll rename it to TXlsxErrorBarDirection, in line with TXlsxErrorBarType. I'll keep the member names and their order, so every switch and comparison keeps the same meaning.

A rename touches every use. That means the enum declaration itself, SetStartMode in the reader, the GROUP_AFFINITY field and accessor, HasFlag and GetJsonWrite in the writer, and GetBody plus the routing check in the chart code. I'll leave the field name firstEnum alone for now, because changing it is a separate step. I'll search the project for any remaining FirstEnum references. A round-trip test should check three things. First, "x" and "y" read back to the matching members and write back unchanged. Second, a missing or unknown direction still reads as x. Third, a y-direction bar still ends up as the horizontal error bars on the series.